The preview window still takes the editor's nested serialized-element type, but the interface editor is moving to a single shared control model for its layouts and undo snapshots. The preview window needs to accept that shared control type directly, so the editor and the preview use one model and stay in step as the editor is split apart.

PreviewWindow's constructor takes a list of InterfaceEditor.SerializedElement and an optional SerializedElement for the window. It builds a frames list with a 10000-control limit and a case-insensitive id dictionary over it. GetDesignPaneSize also takes a SerializedElement container. That nested type is being replaced by a project-wide CpfControl. Another file gains a global alias so that SerializedElement now means codelanguage.CpfControl, and the editor's LayoutSnapshot keeps its elements as List<SerializedElement>. So the preview should name CpfControl directly rather than go through the editor's nested class, which will no longer exist.

I could lean on the global alias and write bare SerializedElement. But the preview is a separate consumer, and naming the real type keeps it clear of editor internals. The change is only in type names. The limit check, the id map comparer and the SubWindow sizing in GetDesignPaneSize stay the same. I still need to check that every property the preview reads, such as Type, Width and Height, exists on CpfControl, and that each place that builds a PreviewWindow compiles. A test should check that a preview with a SubWindow container sizes its pane the same as before, and that more than 10000 controls still throws.